Across the view models, each property destroyer disposes the old value through an explicit cast to IDisposable before calling Dispose. The cast is noise, and it hides whether the type really supports disposal. Dispose should be called directly on the typed value.

In the destroyers for AboutX, AboutY and AboutZ, the old value is held in tmp, the field is cleared, and RaisePropertyChanged fires. Then, if tmp is not null, it is disposed via ((IDisposable)tmp).Dispose(), followed by GC.KeepAlive(this). The cast does nothing useful when the field's declared type already exposes a public Dispose. Worse, it turns a missing IDisposable into a runtime InvalidCastException when it should be a compile error. Calling tmp.Dispose() directly makes the compiler check that Dispose exists.

The order of operations must stay the same: notify first, then dispose, then keep alive. That ordering is what stops bindings from reading a disposed object. The null check stays too. If Dispose on some of these types turns out to be implemented explicitly, the direct call will not compile, so I still need to look at how each type implements it. The same cleanup applies to the LevelsManager, GraphicsOverlay, MyDorriria and PlanesManager property destroyers. A test should pin down that clearing each property raises the change notification before the old value is disposed, and that clearing an already-null property does not throw.